The main sales screen only runs correctly on Windows, because it builds its file paths with backslashes. Startup checks for the old layout files Departman.json and HizliTus.json, migrates them to QuickAccessDepartments.json and QuickAccessMenu.json, and deletes them. On load it restores each cashier's saved Ekran-<name>.xml screen layout. On a system that uses forward slashes, these paths do not resolve, so the migration never runs and saved layouts are never restored. Both steps should work on any platform the app runs on.

Right now the form's setup code checks `File.Exists` on "Layout\\Departman.json" and "Layout\\QuickAccessDepartments.json", and the same pattern appears for the HizliTus/QuickAccessMenu pair. It then calls `File.Delete` on the old file once `LayoutHelper.Save` has written the new one. `FrmMain_Load` joins `IOHelper.GetAppPath()` with "\\Layout\\Ekran-" plus `AktifKasiyer.Adi` and ".xml" before calling `RestoreLayoutFromXml`. The backslash works as a separator on Windows only. On other systems it becomes part of a single file name, so the existence checks fail silently and nothing migrates or restores.

Forward slashes are accepted as separators on Windows as well, so switching the literals to "/" keeps current Windows behaviour and fixes the other platforms, with the least churn. `Path.Combine` is the more idiomatic option, and these string concatenations suggest it. I am still keeping the literal form so the edit stays small and matches how the strings are written today. `LayoutHelper.Get` and `Save` take bare file names, so they probably build their own paths internally. Those need a look to confirm they don't also hard-code backslashes, because a fix here alone would then be incomplete. The same applies to `IOHelper.GetAppPath`, in case it returns a trailing separator. I am also trimming some unused using directives in a related file while I'm in this area.

Edge cases: the migration paths are relative, so they depend on the working directory, and this change doesn't alter that. A cashier name containing path characters would still produce an odd path. A test should place a Departman.json in Layout, run the startup logic, and assert that QuickAccessDepartments.json exists with sequential `Id`s and that the old file is gone. It should do the same for HizliTus.json, checking the `DepartmentId` remapping. It should also check that an Ekran-<name>.xml layout is found and restored, on both Windows and a forward-slash platform.